The interstitial failure event on WelsaLiaBannerManager has a vague name, YuMIInterstitialEvent. From the name alone you can't tell it fires when an ad fails to load, unlike the sibling events such as YuMIInterstitialDidReceiveAdEvent. Subscribers have to learn its meaning from comments. I want the failure event renamed to YuMIInterstitialDidFailToReceiveAdEvent, matching the other interstitial events. Every subscriber should keep working after the rename.

Right now onInterstitialPreparedFailed hands the SDK's failure text to YuMIInterstitial. That method raises YuMIInterstitialEvent with the error string. The other interstitial events say what happened: DidReceiveAd, DidDismissScreen, ClickAd. This one says nothing. The listener's handler already logs "interstital, DidFailToReceiveAd", so the intended meaning is clear, but the public name doesn't carry it. I'll rename the static event to YuMIInterstitialDidFailToReceiveAdEvent and update the null check and invocation in YuMIInterstitial, along with the doc comment on onInterstitialPreparedFailed. I'm keeping YuMIInterstitial itself as it is. It's likely the callback name the native side invokes by string, so renaming it would probably break delivery. Leaving an obsolete alias for the old event isn't worth it; all the subscribers can be updated at the same time.

Because this is a public event, every += and -= has to change too. That means AdYumiInterstitialManager, where the event routes to HandleInterstitialFailedToLoad, and both the subscribe and unsubscribe in WelsaLiaBannerEventListener. There I'll also rename the handler method to match. A mismatched -= would compile only if the name still existed, so any site I miss will fail to build. Anything else in the project that references the old name still needs a look. While in the file, I'll drop the unused UnityEngine.UI import and the empty Start and Update stubs left at the end of WelsaLiaBannerUnity. A test should check that calling onInterstitialPreparedFailed with some string raises the renamed event with that same string, unchanged.